A cannon ball fired with no BattleArenaAreaDamager attached has no coverage in the free-roam tests. We need to know that when it reaches a trigger zone tagged as its target it raises no exception, stops there, hides its projectile sprite and shows its explosion. It must then stay alive while the explosion animation plays and be destroyed afterwards. Cannons used outside the arena may carry no damager, so this path has to work on its own. A regression here would leave balls stuck, floating or throwing mid-level. We want a test that pins this behaviour down.

The existing free-roam tests cover other behaviours but not CanonBallAmmo reaching its target with no damager. As I read it, the ammo moves by its ForceSolver through MoveForceSolvedObject. When it enters a trigger whose tag matches TargetZoneTag, it should disable ProjectileRenderer, play ExplosionAnimation with its sound, and remove itself once the animation ends. The risk is that the damager is taken for granted somewhere on that path. I still need to check how the component handles the damager being missing. Since nothing else is meant to change, this is probably a pinning test, not a fix.

I'll build the scene by hand, the way other tests in this file do. The zone is a box trigger tagged "CanonTarget", centred at 8.5 with width 1, so it spans x 8 to 9. The ball starts at x 5 with a kinematic Rigidbody2D, a small box collider and a Chronos Timeline on the "DynamicObjects" clock. It is parented under MasksHolder's DynamicObjectsParent, as a fired ball would be. An instant acceleration of 8 along x sends it toward the zone. The explosion child gets a SkeletonAnimation whose data holds an "animation" lasting 0.5 s, with its MeshRenderer starting disabled. That lets me watch the renderer turning on as the sign that the explosion is showing. An AudioSource fills ExplosionSoundSource.

The test runs until the projectile renderer goes off, capped at 120 frames, and checks that no exception was counted. The ball's x must lie between 7.5 and 8.5. The lower bound allows for the collider's half-width touching the zone edge before x 8. The upper bound catches a ball that keeps flying through. The explosion's MeshRenderer must be enabled.

For the timing, after 15 more frames a CanonBallAmmo must still exist, since the 0.5 s animation is still playing. After 30 further frames it must be gone. A final check confirms no exceptions appeared during the teardown.